When building object configuration files, output is produced only if group 00 has at least one event line. If group 00 is empty, the object and backup folders are never prepared, no group file is written even when groups 01 to 99 have events, and the result label turns red. Configurations whose sensors sit only in later groups are therefore silently lost. Every group that has event lines should get its file, whether or not group 00 has any. The label should be green whenever any group file is written, and this should hold for all the builders.

Each builder loops over the groups and counts the event lines for each one in tmpStr. When a group has lines, the setup block runs only under `i == 0`. That block sets pathFull to pathConfPCN plus ObjectNumber, creates the main and backup folders or calls DeleteFiles on them if they already exist, and adds tmpStr to objectCount. Writing is guarded by `pathFull != ""`. So if group 00 has no lines, pathFull never gets a value, every later group skips the write, objectCount stays zero and label_BuildInfo goes red. The cause is that one-time setup is tied to a fixed group index and not to the first group that actually produces output.

The fix I want is to key the setup block on pathFull itself: run it when pathFull is still empty. That keeps what the index check was really for. The folders are created or cleared once per run, and DeleteFiles runs before any WriteTextFile call, but now this happens at whichever group first has lines. I could instead prepare the folders before the loop. That would create or clear folders even when no group yields anything, which changes the outcome for empty configurations, so I don't want it. I could also make objectCount sum every group's lines. That isn't needed, because the label only tests `objectCount > 0`, and the first written group already makes it positive. I'll leave the counting as it is and reword the comments. They should say objectCount covers only that first group and that the label is green when any group file is written.

One edge case is folder creation failing. I need to check what the catch path leaves in pathFull. If it stays set, later groups attempt writes as before. If it is reset, the next group with lines retries the setup. Either way the comment should keep saying that a failed creation doesn't change the colour. The sentinel also assumes pathFull starts out empty before the loop. The existing `pathFull != ""` guard suggests it does, but I'll confirm that for each builder. The same pattern appears in all three builders here, and the parallel builders in the other files use z/tmpfolder_pcn and g/pathCFSPO. They need the same change so the behaviour matches everywhere.

The old test asserted that nothing is written when group 00 is empty, so it has to be replaced. The new test should give every code table an event in group 01 only, plus a record with a non-numeric group. It should run each of the six builders under a separate object number. For each one it should check that the group 01 file contains exactly the expected event line and that the label is Lime.